The margin display bar still listens to the old push-margin notifications for live margin and period profit/loss figures. Account updates are moving to a single account-info source, and other screens are already switching to it. Once the old notifications are gone, the bar would stop refreshing or would no longer compile. The bar should receive margin updates and period-summary updates from the new source. It should show the same figures it shows today, including the position profit/loss derived by subtracting the open swap amount, so traders keep seeing current account values.

In the constructor the display bar fills dicMarginValue with empty strings for every name in lstName and calls InitControls. It then subscribes two handlers to static events on fs. UpdateMargin takes an fs.UpdateMarginArgs and copies fourteen margin fields from e.data into the dictionary. PushMarginThread_UpdatePeriodSummary takes an fs.PushMarginThread_UpdatePeriodSummaryArgs and copies the six period-summary fields from e.data. Both handlers end with UpdateValue, which redraws every visible slot from the dictionary.

The need comes from the rest of the application moving account notifications onto AccountInfoWorker. Other forms already handle AccountInfoWorker.AccountMarginEventArgs in place of the old push-margin argument type. If this bar keeps the fs events, it either stops compiling or silently stops receiving data. The new publisher offers AccountMarginUpdated with an AccountMarginEventHandler whose args carry MarginInfo. It also offers ProfitLossUpdated with a ProfitLossSummaryEventHandler whose args carry Summary. The field names on those payloads match the ones I read from e.data today: CashAmount through PositionProfitLossWithoutLockPosition, and entryExecQty through transactionProfitLoss.

I could wrap the new events in an adapter that raises the old fs argument types, so that nothing here has to change. That would keep two shapes for the same data alive, and other consumers are already taking the new args directly. So I will change the subscriptions and handler signatures to the AccountInfoWorker types and read from e.MarginInfo and e.Summary. The handler names and the logic of their bodies stay as they are. The mapping of each field to its MarginSetting key stays identical, including the two non-obvious ones: TotalCloseProfitLoss comes from totalSettledProfitLoss, and TodayTotalProfitLoss comes from transactionProfitLoss.

The derived figure needs care. PositionProfitLoss in the dictionary is PositionProfitLoss minus OpenSwapProfitLoss, parsed as long, and it is computed only when both strings are non-empty. Otherwise it stays 0 and is stored as "0". That is the same derivation the load path uses. I keep the guard and the arithmetic exactly as they are, so "-4000" and "500" still give "-4500". A non-numeric value would still throw from long.Parse, as it does now. The period-summary handler deliberately leaves the margin entries alone, and the margin handler leaves the period entries alone. Each event must keep updating only its own keys.

Alongside this, the other form now removes its handler from AccountMarginUpdated when it closes, because these are static events. This control subscribes in its constructor. Whether it detaches anywhere on disposal still needs a look, since a static event holding the control would keep it reachable and still calling UpdateValue. Whether the events fire off the UI thread also needs a look, because UpdateValue touches controls. Both questions existed with fs as well, and the exact threading of the new worker should be checked. The key names in the ZALNETIX hidden-list array are also moving to the marginsetting_* names. That keeps persisted IDs consistent with the MarginSetting keys this bar writes.

A test should raise AccountMarginUpdated with known MarginInfo values and check each dictionary entry. It should cover the "-4000"/"500" case giving "-4500", and an empty OpenSwapProfitLoss giving "0". A second check should raise ProfitLossUpdated and confirm that the six period keys take Summary values while the previously set margin keys are unchanged.